The colour and score-copy handlers in this form use a throwaway local named strp1 to hold a stringified number that is compared against a control's Tag once and then discarded. The same pattern is repeated in several loops and matches similar clutter in a sibling form and a scoring routine. It adds noise, makes the handlers harder to scan, and invites copy-paste drift. The handlers should read more directly, with the comparison expressed inline, and their behaviour must stay exactly the same: the same controls recoloured, the same labels updated.

Today each colour handler loops over a numeric range, 1 to 20 for the back and fore colours driven by textBox13 and textBox14, and 41 to 50 for those driven by textBox15 and textBox16. For each value of a it builds strp1 from a.ToString(), then checks whether c.Tag.ToString() equals it before assigning a colour from Color.FromArgb. The label-copy routine does the same with the value one label's Tag plus 20, and the inning-clearing loop, which runs from sayi + 1 to 10, does it with a. In every case strp1 is used exactly once, right after it is declared, so it carries no meaning beyond the expression it holds.

I plan to fold each of these into the comparison itself, writing a.ToString() or the Convert.ToInt32(...) + 20 expression directly in the if. This is purely mechanical. The string equality is unchanged, though in the label-copy case c.Tag.ToString() is now evaluated before Convert.ToInt32 on cc.Tag; the exceptions otherwise stay as they were: Convert.ToInt32 on a non-numeric cc.Tag still throws, and a null Tag still fails at c.Tag.ToString() as before. I could go further and parse c.Tag once, then do a range check instead of the inner loop. That would be a real behavioural shift, though. A Tag like "05" would start matching, and a non-numeric Tag would throw where it is now simply skipped. So I am keeping the loops as they are. Both the textBox16 ForeColor blocks stay untouched apart from the inlining.

The sibling form has the same pattern with a local called itemStr, and I will tidy it the same way. The scoring routine also has an unused run flag that can be dropped while I am in that area. A quick check should confirm that the same controls get recoloured for the 1–20 and 41–50 Tag ranges, that the +20 label mirroring still copies its text, and that the inning reset still affects only innings after sayi.